On Mono, clicking the close button drawn at the right end of the diagram tab strip does nothing; the diagram only closes through File > Close. The button should close the selected diagram exactly as File > Close does, and its border should be drawn around the X, where it belongs.

Today `CloseButtonTabControl` does its close-button hit testing in `OnMouseMove`, `OnMouseDown` and `OnMouseUp`. The move handler converts the point with `_parent.PointToScreen`, so these handlers expect events raised by the parent. Mono delivers clicks on the strip to the tab control itself, so the handlers never run. I'll subscribe the three handlers to the control's own mouse events in the constructor. In `OnMouseMove` I'll convert from `sender` instead of `_parent`, so the translation is right whichever control raised the event. That beats a Mono-only branch or dropping the parent hook outright. Something should still check that one click can't be handled twice where both the parent and the control see it.

While I'm there, the sunken/flat border is drawn at `x-2, y-2`. That probably applies the button offset twice, because the graphics origin already sits on the button. Drawing at `-2, -2` keeps it around the X.

A test should open one diagram, then send WM_MOUSEMOVE, WM_LBUTTONDOWN and WM_LBUTTONUP straight to the tab control's `WndProc`, at a point inside the close area near the right edge. It should then assert that `TabCount` drops to zero.